The USB HID packet class only knows the setup-protocol packet types: identification, configuration read and write, journal, OK, error, and the programming and restart codes. The instrument also speaks a set of device commands: ping, begin, end, clear, diagnostics, property read and write, phase data, and the extended exchange. The code has no names for these and cannot frame or parse them. The packet class should build and read these commands, reusing the framings that already exist, so that code written with the instrument's command names compiles and talks to the device.

Today `EnTypePacket` ends with `Restart = 0x03`, and the build and parse switches handle only the existing types. For `ConfigGet` I build a fixed 10-byte packet: `valueReport`, 9, 0x00, 0xFF, the command byte at index 4, then address bytes. For `JournalGet` I build a variable packet of `6 + Data.Length` bytes, with `5 + Data.Length` in the length byte. On receive, `IdentResp` and `ConfigResp` copy data from offset 7 and read a 16-bit `Address`. `JoutnalResp` copies data from offset 5. These are framings the code already has, so the new commands fit into them.

I name the device commands inside the same enum. The codes that the setup protocol already has become aliases: `Cmd_Test = ConfigGet`, `Cmd_Okay = Ok`, `Cmd_Get_Prop = ConfigResp`, `Cmd_Set_Faz = ConfigSet`. The codes that are new get their own bytes: 0x30 through 0x33, 0xd0, 0x3b, 0xbb, 0x63, 0xe3, 0xff. Several callers use different names for the extended write, so `CommandPanelMK`, `E3_TO_DEVICE`, `Buffer_64` and `RequestWrite` all map to `Cmd_Set_Extend`. A separate command enum would mean converting between the two types at every call and a second set of switches. Aliases keep a single `Cmd` property and a single wire byte. The register enum elsewhere is getting aliases of the same kind.

The catch is that C# rejects two case labels with the same constant value. So I can only add case labels for members whose values differ from the labels already in the switch. The aliases already go through their original members' cases and must not be listed again. `Cmd_Set_Prop` joins the address-plus-length branch with `ConfigGet`. `Cmd_Set_Extend`, `Cmd_Begin`, `Cmd_End`, `Cmd_Clear` and `Cmd_Ping` join the variable-length `JournalGet` branch. On receive, `Cmd_Get_Faz` and `Cmd_Diag` use the offset-7 layout with an address, and `Cmd_Get_Extend` uses the offset-5 layout. Because members share values, `ToString()` on an aliased value may print either name, which can make logs confusing. `Cmd_KeyProg` gets a name only; I add no framing for it here.

Tests should pin down a few things. `Cmd_Ping` with a short payload should build `6 + Data.Length` bytes with the right length byte. `Cmd_Set_Prop` should build the 10-byte packet with 0x3b at index 4. A received `Cmd_Get_Faz` should take its data from offset 7, and a received `Cmd_Get_Extend` from offset 5. An aliased value such as `RequestWrite` should produce exactly the same packet as `Cmd_Set_Extend`.